Under Mono, removing the mouse-down and mouse-up handlers from the OpenStreetMapViewer in the translate-map UI fails. The private static event key fields on Control are looked up by their .NET Framework names, and Mono does not expose those names, so the lookup comes back null and the next call throws. The handler removal should work on both the .NET Framework and Mono, so the map tool runs on Mono.

RemoveMouseDownHandlers and RemoveMouseUpHandlers use reflection to reach into Control. They fetch the non-public static fields "EventMouseDown" and "EventMouseUp", read the event key object, then get the Events EventHandlerList and remove handlers by that key. On the .NET Framework those fields exist. On Mono, GetField returns null, so fi1.GetValue or fi.GetValue throws a NullReferenceException before any handler is touched. Mono keeps the same keys under other names, "MouseDownEvent" and "MouseUpEvent".

I try the Framework name first and fall back to the Mono name with the null-coalescing operator, using the same BindingFlags. That keeps today's behaviour on .NET and needs no runtime detection. I'm not checking for a Mono runtime explicitly, because probing by field name follows what is actually present. If neither name exists, the code still fails at GetValue, same as now. The Events property lookup goes through GetType() instead of typeof(Control). It probably still resolves on Mono, but I should check that. A test should run on both runtimes and confirm that, after these methods run, the removed mouse handlers no longer fire.